The configuration parser can crash on malformed or truncated input. A line with exactly four tokens whose fourth token matches the marker reads past the end of the token array. A statement whose expected closing token is missing also fails. Such input should produce the parser's normal error result (token value 14 plus a message) instead of throwing.

The first branch checks that `asset.Length >= 4` and that `asset[3]` matches a wrapped token. It then indexes `asset[5]` directly, so a four- or five-token array throws an index-out-of-range exception. The fix is to treat "too short" the same as "wrong token at index 5". Prepending `asset.Length < 6 ||` to the existing inequality sends short input into the error path that already sets `_TokenValue = 14` and builds the message from `asset[1]`. That index is valid because length is at least 4. I am not tightening the outer `>= 4` check, because that would change which branch handles four- and five-token lines rather than reporting them as errors.

The second spot calls `InterruptAttribute(ctxArr, 0)` and only treats `ind == ctxArr.Length - 1` as an error. That helper probably returns a negative value when nothing is found, and later code would then index with it. So I fold `ind < 0` into the same error branch. Tests should cover a line of exactly four and five tokens, and a statement with no matching closing token. Each should return token value 14 without throwing.